The Visual Studio integration tests create small throwaway projects on disk: a hand-made app with a view model, a page and a serialized config, and a shop project with views and a control. Each fixture carries its own private copy of the same helper. That helper builds a path, creates the folders and writes the text. The copies drift and clutter the fixtures. Test authors should have one shared way, reachable from the host, to write a file into a test project and create any missing folders, so new fixtures don't copy it again.

Today this fixture has a private static Write(relativePath, text). It combines the static directory field with the relative path, creates the parent directory and calls File.WriteAllText. The shop fixture has a near-identical Write(directory, relativePath, text) that takes the directory as an argument. The duplication is the whole problem. The behaviour is fine, but every new fixture that lays out files grows another copy. I'll put one public static WriteFile(directory, relativePath, text) on Host, since fixtures already reach Host for Root and Get(). I'll take the shop version's signature because it is the general one, then delete both private copies.

Here the directory is a static field assigned just before the writes, inside the null check. I'll pass that field explicitly to Host.WriteFile. The assignment already happens before the first write, so nothing about ordering changes. PathOf still reads the same field, so it stays as it is. Nested paths such as "ViewModels/PageViewModel.cs" and "Views/Page.dothtml" still get their folders created, because the shared helper keeps the Directory.CreateDirectory call on GetDirectoryName. A file at the root, like "dotvvm_serialized_config.json.tmp", still works too: its parent is the project directory itself, and creating an existing directory is harmless. The file contents are passed through unchanged.

I'll leave the helper's behaviour alone: same path joining, same overwrite with WriteAllText. That way the fixtures keep working. There's no new behaviour to pin down with a dedicated test. The existing tests that open the hand app and the shop project are the check that the files still land where PathOf and OpenDocument expect them. Any other fixtures with their own Write helper probably deserve a look for the same cleanup.